Closing the main window with Chat & Media open skips charts that still have unsaved changes. If the chat tab sits before a modified chart's tab, the workspace closes without asking whether to save that chart, and the changes are lost. Each modified chart should get its save prompt no matter where the chat tab is in the tab order. Choosing Cancel at a chart's prompt should keep the window open with the feeds still running, just as Cancel does at the workspace prompt.

On closing, the main form walks its dock windows and handles each by the type of control it holds. When it reaches the chat window it calls Disconnect on the ctlChat and then breaks, which ends the whole loop. Any dock window after the chat is never visited. A chart whose tab comes after Chat & Media's therefore never gets its save question, and its Cancel can never stop the close. The fix is to remove that break so the loop keeps going after disconnecting the chat.

I don't want to fix this by reordering tabs or by handling the chat separately after the loop. The loop already has a branch for each control type, and the break is simply wrong at that point. Removing it keeps the chat's Disconnect where it is and lets the later windows be processed. I still need to check that nothing after the chat relied on the early exit, for example any work that assumes the chat was the last window handled.

The existing test covers the workspace prompt: Cancel keeps the window, and No stops the feeds and saves settings and scheduler items. I'll extend that same test rather than write a new one, because the order of prompts is part of what I'm checking. Creating a chart needs a loaded data feed, so the form is loaded with the IBDataFeed plugin, and the chart is created through CreateNewChart with an "IB" create-params and a small daily AAPL selection. To give it changes, I open Insert Custom Indicator and close the dialog. Then I set a chat server address and open the chat. I assert the tab order directly, ctlChat before ctlChart, so the test really covers the case the break used to skip.

The test then closes twice. First: No at the workspace dialog, Cancel at the "Save chart" box. Closing must be cancelled and DataManager must still be set. Second: No at both prompts. Closing goes ahead and DataManager becomes null. If the save box never appears, the queued answer goes unused and the first close isn't cancelled, so the test fails as intended.